The room UI update code keeps a local boolean named `blablabla` that records whether the current player state is `ReceivingFeedback`. The name says nothing about its meaning, yet it appears in the talk prompt logic, the mute and unmute interactability, and the visibility of the end-feedback button. Anyone reading or changing those conditions has to go back to the declaration to know what they check. Rename the variable to say what it means, so the feedback-related UI rules read clearly. UI behaviour must not change.

In this switch branch the method computes a set of local booleans from `VoiceChatRoomData.CurrentRoomState`: `iAmPreTalking`, `nobodyGaveFeedback`, `somebodyWantsFeedback`, `myFeedback`, and one called `blablabla`. That last one is true when `CurrentPlayerState` equals `RoomPlayerState.ReceivingFeedback`. Its siblings all describe their state in words, and this one does not. The problem is readability, not behaviour. The flag decides which prompt text `TalkPromptText` shows in two separate branches. It also feeds both `MuteButton.interactable` and `UnmuteButton.interactable` and gates `EndFeedbackButton`, so the name hides meaning in most of the feedback rules.

I'm going with `isReceivingFeedback`. It mirrors the enum member it tests, so the declaration and its uses say the same thing. I considered following the first-person style of `iAmPreTalking` or `itsMyTurn`, but that would be wrong here. The state belongs to the current room player, and the local player may be the speaker or the one giving feedback. A first-person name would suggest the local player is the receiver, which the mute condition itself contradicts through `myFeedback && ...`. I also considered inlining the enum comparison at each use instead of keeping a variable. That would lengthen the already dense mute expressions, so a named local is better.

Every occurrence has to change together: the declaration, the two `else if (somebodyWantsFeedback || ...)` branches, both interactable assignments, and the `SetActive` call on `EndFeedbackButton`. The variable is local to this method, so nothing outside it should need touching, though a project-wide search is cheap reassurance. I'll leave the operator grouping in the mute expressions exactly as it is. The expression reads as `(itsMyTurn && (iHaveMike || X)) || (myFeedback && X)` because `&&` binds tighter than `||`. Adding or moving parentheses could look like a harmless tidy-up and still change behaviour, which this task must avoid.

Because this is a pure rename, a test should confirm that the UI outputs stay the same in every state. In `ReceivingFeedback`, the speaker and the feedback giver should both have interactive mute and unmute buttons and a visible end-feedback button. The other players should have none of these. Prompt text in that state should match the text in `FeedbackAllowDisallow`. A successful compile already catches any reference I missed.